The mock server that feeds the client fake sync data no longer builds against the current shared model and master types. Many of the constructors, property names, enum members and time types it relies on have changed shape, so the mock cannot be compiled or run, and client development that depends on it is blocked. The mock should be brought back in line with today's model, keep producing the same kind of sample world, heroes, equipment, marches, buildings, soldiers and skill learning, and return to building and running without other projects having to change.

Right now this mock assembles a sync result by hand. It builds a home world, bonus sneakers, a world ability, enemy marches, dummy buildings and soldiers, and a hero with a learning tree. It also handles ability grade-up requests. Almost every one of those steps calls into model and master types whose signatures appear to have moved. The World constructor now probably takes extra arguments and an age-info object where it used to take a bare date. CityBonusSneaker and WorldAbility take different parameters. ServerTime and CurrentServerTime look like DateTimeOffset values now, not DateTime. AddEquipmentRequest has become a value type and wants the equipment suite id. Repository collections expose Items instead of GetItems(). Masters are reached through Masters, not MasterRepository. Soldier and building masters are plain sequences rather than keyed by a Max index.

I want to adapt each call site to the current API and leave the mock's shape alone. There are a few places where a direct mapping doesn't exist, and I need to pick a reasonable equivalent for each. The march types are the main case. EnemyOccupation, EnemyOccupationLeave and ReinforcementReturn seem to be gone, so I'll use Go, GoBack and Reinforcement. Marches of our own that aren't GoBack stay cancellable, using RequiredItem because SpeedUp no longer exists. Every other march gets a null cancel type instead of None. FieldDestinationInfoUser now takes the name plus the whole alliance summary, not a tag. Dominate takes the user directly, and detail.User needs a cast to UserOutline for CreateMarch. Distance moves to PositionIndex.GetDistance. The soldier repository used for travel time becomes OffenseSoldierRepository. The recommended SKU property is now the plural RecommendedSkuItems.

Some things simply have no home in the current model. SocialOption is no longer on the sync result, so I'll stop setting it. The post-war task no longer exposes a Fire hook for ForceRefreshInventory, so I'll drop that too. I'd rather lose those two behaviours than keep stubs around that don't mean anything. Whether the client still expects an inventory refresh after post-war is something I should check separately.

Hero creation changes more than the rest. Learned skills used to be built as an AbilityLearningTree with nodes taken from repository.Skills. Now the tree definitions come from the valiant master's Ability.Trees, and learning is a flat array of AbilityLearning entries. So I'll build the hero with CreateHero, attach info through CreateValiantInfo, and set Skills to three entries for nodes 1 to 3 at grade 1 in the second tree. The grade-up handler has to change to match. It should find the tree through valiant.Info.ValiantMaster, find the node by searching the tree's Nodes, and read and write Skills instead of Learnings.

There are a few edge cases to watch. CreateAddEquipmentRequest now returns a nullable, so the caller has to go through .Value. That's fine only if the loop already skips null results, and I need to confirm it does. Dummy buildings now iterate over the CityPlace master from index 1 and pair each place with the building at the same position. That depends on both masters being in a matching order and on there being at least as many buildings as places. Dummy soldiers take the first thirteen soldier masters through ElementAt, so fewer than thirteen entries will throw. The skill setup needs the hero master to have at least two trees. All of these time values are passed as LocalDateTime, so the downstream managers still see local times as they did before.

To test this, the main check is that the project compiles and a full sync runs through. After that I'd check that the sync result has one hero with three learned skills, thirteen soldier stacks, and a building for every city place except the first. Enemy marches should be created with Go or Reinforcement. A grade-up request should either add a new grade-1 learning or raise the grade of the existing one.